When OK is pressed in this order dialog and the save fails, the dialog still comes back with an OK result. Because it is modal, that OK closes it, so the user loses the entry they were correcting and the caller thinks a record was saved. Likewise, if Save throws partway through an insert, a stale ID can be left behind, and the next OK would try to update a record that never existed. OK should count only when the save actually succeeded.

Right now the OK handler sets canClose and DialogResult = OK before any save happens. On a modal form, setting DialogResult is enough to close it. So after a failed insert or update, the warning appears and the dialog closes anyway, reporting OK. The insert path also passes the _saveOrderByID field straight to Save as its out argument. The failure branch clears it back to null, but if Save throws after writing the field, nothing clears it. The next OK would then take the update path against an ID that was never saved.

I'll keep setting canClose early, because the later Close calls rely on it to get through FormClosing. DialogResult = OK moves into the success branches instead, next to Close, for both the insert path and the update path. For the insert, Save writes into a local variable, and only a successful save copies that value into _saveOrderByID. This makes the explicit clearing on failure unnecessary and also covers the exception case, which an extra reset in the failure branch would not. Relying on a try/catch to reset the field would be clumsier than simply never touching the field until success. The doc comment on _saveOrderByID and the inline comments need updating to match.

A test should check four things. A failed insert leaves the dialog open, DialogResult not OK, and _saveOrderByID still empty. An insert that throws also leaves the ID empty. A successful insert stores the new ID and returns OK, so a later OK updates that record. A failed update keeps the dialog open.